Several battle test classes each build their own battle with 李逍遥 against 山贼 and declare their own unit ids for the two fighters. This setup has to be kept in sync by hand in every class. Each test class should reuse one common battle setup so the fixtures cannot drift apart.

In BattleCommandTests, the Battle helper creates a world with GameRun.InWorld and calls StartBattle with two fighters, 李逍遥 as attacker and 山贼 as defender, both at BattleUnitOrder.Third. It then sets the input stage. Its Bandit id is also declared in place as the defender's first-row third unit. BattleTests already has an InBattle method that starts the same battle, plus matching Hero and Bandit ids, but they are private. BattleUnitTests repeats the setup too, along with its own Record and video-push helpers.

I plan to make those BattleTests members internal. BattleCommandTests will then take its Bandit from BattleTests.Bandit and get its run from BattleTests.InBattle() before staging. NoTarget and the stage constants stay as they are. BattleUnitTests switches over at the same time. I should check that whatever InBattle does beyond StartBattle, probably waiting for the units to load, does not break the Stage step. The existing command tests should pass without any change.